UIPrimeController has a few leftovers to tidy. It imports namespaces it no longer needs (ASTC.Scripts, Constants, LeanTransition). Its panel methods also make every caller pass an explicit true just to show a panel: GoLoadingPanel, GoGameTypePanel, GoSorobanStatPanel, FeedbackToggle and ShowAchievementsPanel. Showing is the usual case, so a plain call should show the panel. Passing false should still hide it. Existing callers must keep compiling and behaving exactly as they do now.

Today each of these methods takes a required bool and forwards it: GoLoadingPanel passes it to loadingPanel's SetActive, FeedbackToggle passes it to feedbackPanel's SetActive before calling Init, ShowAchievementsPanel branches on it, and GoSorobanStatPanel and GoGameTypePanel use it to drive their panel logic. Callers that only want to open a panel still have to write true. I want to give each parameter a default of true instead of adding separate Show/Hide overloads. That keeps one entry point per panel and leaves every existing call, positional or named, valid, since the parameter names stay the same. Because C# bakes optional defaults into the caller, anything compiled against the old signature already passes its own value and needs no rebuild. Hiding still requires an explicit false. I should also check whether any of these methods are wired up as UnityEvent listeners in the inspector. An optional parameter probably does not change how those listeners bind, but I have not confirmed it.

For the imports, I drop ASTC.Scripts, Constants and LeanTransition and keep AR.Utils, System and the UnityEngine ones. Compiling the file is the real check that nothing still resolves through the removed namespaces. The same kind of cleanup runs through related files, including a GoTimerPanel call that now names its argument isActive rather than on. GoTimerPanel's parameter name still needs a look so that named call matches it. A test should confirm the project builds, that a no-argument call activates each panel, and that passing false still deactivates it.